The test harness has two ways to hand environment variables to the player. One is "NAME=value" strings passed when it starts, parsed by splitting at '='. The other is a dictionary on the run that is meant to apply to every start. The sign-in tests should use one consistent way to set variables such as the Facebook user, so setup stays predictable and is not duplicated.

Today GameRun.StartPlayer takes params strings, splits each at the first '=', and merges the pieces into the launch variables. Meanwhile GameRun already has a PlayerEnvironment dictionary whose comment says every start of the player gets it, with an example tied to StartInLobby. SignInTests.AtLogin forwards its strings to StartPlayer. That means two channels carry environment data, and the string form quietly depends on each entry containing '='. I'm dropping the string parameter, so StartPlayer will rely on PlayerEnvironment. How that dictionary is merged into the launch variables, and which side wins on a clash with GAME_SERVER_PORT or GAME_HOSTS, still needs a look in StartPlayer.

AtLogin will take an optional GameRun and create one only when none is given. A test can then fill PlayerEnvironment before going to the Login screen. Simply building the dictionary inside AtLogin would keep the string form alive, so I'm not doing that. The Facebook test will set GAME_FB_USER to "100002:Fiona Facebook". The value contains ':' but no '=', so nothing about it changes. Any other callers of StartPlayer that pass strings probably need the same change. The test should still confirm the nickname field shows Fiona.